Calling GetChanges() or Copy() on our typed sampling-plot DataSet, or Copy() on one of its typed tables, gives an object whose typed members do not match its contents. The table properties, the column properties and the typed row accessors such as PlotIdentifier point at table and column objects that do not belong to the copy, so reading a row of a change set can fail or return the wrong thing. Saving only changed rows depends on these copies. A copied DataSet and every copied typed table should behave exactly like the original through their typed members.

Right now the typed DataSetSamplingPlot and its nested typed tables keep private fields for each table (tableSamplingPlot, tableSamplingObject and so on) and for each column (columnPlotID, columnPlotIdentifier and so on). The typed properties and the typed row accessors read through these fields. None of the classes overrides Clone, so GetChanges and Copy go straight to the System.Data implementation. As far as I understand it, that builds a fresh instance and then fills it with newly made table and column objects. The fields in the copy end up pointing at objects that are not in its Tables or Columns collections. For example, ((SamplingPlotRow)changes.SamplingPlot.Rows[0]).PlotIdentifier indexes a row with a DataColumn that belongs to some other table.

The fix is to refresh those fields after the base clone has run. Each typed table gets an override of Clone that calls base.Clone, casts the result to its own type, and rebinds every column field by name from base.Columns through an internal InitVars. The DataSet gets the same treatment: its Clone override calls base.Clone and then an InitVars that looks up each table by name in base.Tables, casts it to the typed table class, and, for every table except SamplingPlotLocalisation, calls that table's own InitVars. DataSet.Copy and GetChanges probably go through Clone, and DataTable.Copy goes through DataTable.Clone, so overriding Clone should be enough to cover all three entry points. I still need to confirm that.

I could instead have the typed properties look up Tables[...] and Columns[...] on every access. That would touch every accessor and add a name lookup to each row read. It would also leave the class different in shape from the rest of the typed-DataSet code, which keeps cached fields. Rebinding once, at the moment a clone is made, keeps the hot paths as they are and puts the fix in one place per class.

SamplingPlotLocalisation is a special case. The existing test already leaves it out of the row-type check, so it probably is not a full typed table like the others. I assign its field in the DataSet's InitVars but do not call an InitVars on it, and I still need to check whether it has any column fields that would need the same rebinding. The lookups rely on the exact table and column names, and these are case-sensitive in places. SamplingPlotGeometry uses lowercase x and y, while SamplingPlotPointGeo and SamplingObjectGeometry use X and Y. Each InitVars has to match the name under which its columns are actually registered. If a name is wrong, the field silently becomes null instead of failing when the clone is made.

Nothing else in the class should have to change. Constructors, InitClass and the row builders keep working as before, and the new methods only run on the clone path. I should also make sure that any relations or constraints referenced by typed fields, if there are any, are either rebound too or not cached at all. That still needs a look.

The test should add a row to SamplingPlot and take GetChanges(). It should check that the typed PlotIdentifier reads back correctly from the change set, and that it also reads correctly from SamplingPlot.Copy(). Then, for both GetChanges() and Copy() of the DataSet, it should use reflection over every DataTable-typed property and assert that the property is the same object as Tables[name]. For every DataColumn-typed property on that table, it should assert that column.Table is that same typed table. That pins down both levels of rebinding, and it also catches a table or column that is missed later.